After a server restart, the arena should still behave as it did before the restart. A role that has just fought must still be refused a new fight during its cool-down. The login should show the cool-down as still running, and the video of a fight listed in the role's arena history must still be handed out. Right now nothing pins this behaviour down, so a regression would go unnoticed.

The arena tests I have work on the shared fixture. That fixture never reloads the state from its file, so a cool-down or a battle video that lives only in memory would pass every one of them. I want a test that saves the state after each request, reads it back from the file as a fresh run would, and then checks what a player sees. The world helper in the test project does exactly this. Its Restart builds a new State from the same file and returns the reloaded account, so I use it instead of the fixture. The mission and resource-fight tests use the same pattern.

Both roles need level 10 and an unlocked arena before b fights opponent index 0. I record the fight's event count, restart, and then check three things. The same fight request must be refused with FORBIDDEN. The login's Arena.Cooldown must fall between 0 and 10. The video found through the first history entry's VideoKey in State.Results must have the same number of events. If any of these fail, the arena state probably needs to be persisted with the rest of the state, and that still needs a look.